When a scene is set up to clear sounds at start, every flat PlaySound call triggers the music cross-fade, even for sound effects. Playing a button click or footstep fades out whatever music is running, and the effect itself becomes the fade-in target, so it starts silent and ramps up. Currently playing non-music sources are also swept into the fade-out. The cross-fade should happen only when the sound being played is music, and only other music should fade out. Effects should play normally at their own volume without disturbing the soundtrack.

Right now the flat PlaySound path checks only m_ClearSoundsUponInit. When that flag is true, it collects every active audio source GameObject into m_MusicToFadeOut. It then sets the newly pulled ManagedAudioSource as m_MusicToFadeIn and restarts the fade whenever the fade-out list is non-empty. None of these steps looks at the category of either the incoming clip or the existing sources. The flag's own comment in the scene-params setup says it is read on "every flat PlaySound", which is exactly the bug: an SFX is treated as if it were new music.

The fix is to compute one condition up front. It is true when the flag is set and m_SoundClipDict[a_SoundID].m_Category is DatabaseSoundAsset.SoundCategory.Music, and I reuse it in all three places. Gating only the collection step would not be enough, because m_MusicToFadeIn would still be overwritten by an effect and Update would ramp that effect up from 0. The fade-restart branch needs the same gate so a stale fade-out list cannot be re-triggered by an effect. Separately, while collecting, I check each source's m_Category and add only Music sources. That way starting new music fades the old track but leaves effects that are still playing alone. I could filter by the clip's category alone and skip the per-source check, but then a music change would silence any SFX mid-play.

Edge cases: if an effect plays during an ongoing music fade, m_MusicToFadeIn keeps pointing at the music, and the fade continues untouched, which is what I want. I am assuming a_SoundID is already valid in the dictionary at this point, since the early return above probably handles unknown IDs. That still needs a look. I also update the comments on the flag and the fade-in assignment to say "music".

A test should pin down three things with the flag on. Playing an SFX while music runs leaves the music's volume and m_MusicToFadeIn unchanged. Playing new music fades out only the previous music source, not a concurrent SFX. The new music becomes the fade-in target.